On Android, the author part of the shared drameTia interface does not work. Shared code cannot resolve the author implementation through Xamarin.Forms DependencyService. Authors created or looked up by external id end up with the wrong values. Asking an author for its commands fails. The Android author wrapper should behave like the shared interface promises, so author setup and command help work on the phone.

The Android MMAuthor wrapper forwards every call to Core.MMAuthor and passes the arguments in the shared interface's order. The core binding probably takes them in a different order: user name first in the constructor, then authorOid and externalId. In CreateAuthorWithExternalId and HasAuthorWithExternalId, externalId probably comes before externalTypeId. I will confirm this against the binding signatures. Because these are all strings, nothing fails at compile time, and the values silently land in the wrong fields. AuthorCommands casts the core result straight to IMMHelp. The existing comment admits this throws when the core object does not implement it. Every other wrapper in this layer wraps the core object instead, so I construct an MMHelp around it rather than trying a safer cast. There is also no assembly Dependency attribute, so DependencyService.Get finds nothing. The sibling wrappers (MMServerConnection, MMAudioProducer, MMInteractive, DrameTia) need the same registration.

Edge cases: a null from the core AuthorCommands would now be wrapped rather than returned, so MMHelp may need to handle a null inner list; that needs a look. The same argument-order mistake appears in PrepareForAuthor on the speech-edit side. Tests should pin down four things: resolving the author through DependencyService, creating an author and reading back the user name, oid and external id, the external-id lookup finding an author created by type and id, and AuthorCommands returning usable help without throwing.